The client reads three win counters from this gang message: iLeftWinTimes, iRightWinTimes and iTopWinTimes. The message does not hold them today. It only knows its first three fields, the last being GangContri at field 3, so the values cannot be set, sent or read back. They should travel as int32 fields 4, 5 and 6. A field that is never set should stay off the wire, and a field set to zero should still be sent. This matters because any screen that shows left, right or top win counts has no data to show until then.

Today the message computes its size, writes itself and merges input only for fields 1 through 3. GangContri at field 3 is the last case in each place. MergeFrom switches on the tag, and nothing matches tags 32, 40 or 48, so what happens to such bytes depends on the default branch, which I still need to check. Either way, no property holds them, and the client's reads of iLeftWinTimes, iRightWinTimes and iTopWinTimes have nothing behind them. That is the whole cause: the three fields are missing from the message.

I will give each field a private presence flag and a private int value. A public property under the name the client already uses sets the flag whenever it assigns. Setting the value marks it present, even when the value is 0, so zero is sent explicitly, and a field never touched stays off the wire. The same three places need matching branches. SerializedSize adds ComputeInt32Size for fields 4, 5 and 6. WriteTo writes them after field 3, which keeps ascending field order. MergeFrom gets cases 32, 40 and 48, which are field numbers 4, 5 and 6 with varint wire type 0. Each case sets the flag and reads the int32. I reference CodedOutputStream by its full name rather than the pb alias. Both should resolve to the same type, but I still want to confirm that.

One subtlety is the cached memoizedSerializedSize. The property setters do not reset it. So if the size is computed and a field is set afterwards, the cached total is stale. That is the same as for the existing fields. Callers should still set every field before asking for the size. I am not adding public Has accessors here because the client only reads the values, although sibling messages get them where needed. Several other messages in this namespace gain fields the client reads in the same way, so this is one part of a wider set.

A test should round-trip all three fields, including a zero value, and check that they come back with the same values. It should confirm that an unset field adds no bytes and leaves the size unchanged. It should also parse hand-built bytes with tags 32, 40 and 48 and check that each lands in the right property and that fields 1 through 3 are still read correctly alongside them.